Saving and loading a team in the battle screen each hand-roll their own binary file handling, and the save stamps a literal version number (74) at the start of the file. Team file reading and writing should live in one shared place, with the version taken from the game's save-version setting, so that battle saves and other save paths stay in step as the format changes.

Right now the battle's save path opens a BinaryWriter, writes the literal 74, then calls Team.WriteData. The load path reads a leading int and passes it to Team.RestoreData so that older layouts still parse. That number can drift from the version other writers stamp. A .ship file is meant to read back through Team.RestoreData, so all of these writers should share one version source. I could just swap 74 for Settings.SAVE_VERSION in place, but the open, write and close pattern would still be copied in several spots. So I'm moving it into shared helpers and having Battle call them.

Loading still does not reset the team. Team.ResetData stays with the caller, and the module-sync region after the load is unchanged. Bad data still throws. The file now opens read-only instead of through File.Open with FileMode.Open. Tests should pin down three things: a save-then-load round trip gives back the same team, the file's leading int equals the save-version setting, and older-version files still load.